In the PDF tables, a header row can still end up alone at the bottom of a page, with its first data row pushed to the next page. The header should move to the next page whenever a one-line row would not fit beneath it, so readers never see an orphaned header.

Right now `HeaderRow` starts a new page only if `y + headerHeight + 30` would pass `height - PageMargin`. Its comment says this keeps a header from sitting alone at the page bottom. But 30 points is less than the height of a one-line row, which I am taking as 35. That leaves a 5-point gap where the header still fits with its 30-point allowance but the row does not. The row logic then probably breaks the page, and the header is left orphaned. The fix is to make the reserve equal to the one-line row height, 35, and to update the comment so it says where the number comes from. I am keeping the single check rather than reworking how rows measure themselves. The rest of the function stays the same: the call is still `EndPage(tableHeader: false)`, so the header is not drawn twice, and the early return when `indexes` is empty still comes after the page check.

The 35 has to match the real one-line row height. If the row layout sets that height somewhere, I still need to confirm the two agree. A test should place `y` so the space left is between `headerHeight + 30` and `headerHeight + 35`. It should then check that the header and its first row both start on the new page. A second case, with exactly enough room for the header plus 35 points, should stay on the current page, because the comparison is strictly greater than.